Several test classes each carry their own private copy of the same scene-building helpers. One helper makes a screen object under the UI manager with a given screen id. Another runs the start-up until the main menu is up and then fills in the menu children that its click handler reads. Some test files even reach into another test class to borrow one of these copies. The copies can drift apart, and a fix to one is easy to miss in the rest. All tests should build these pieces through one shared place, with their behaviour left as it is.

Today MatchFlowTests has an internal static Screen<T> helper. It takes the manager GameObject, a name and a UIEnums.UIScreenID, makes a child through Child, and deactivates it before adding the component. Deactivating first keeps the screen's Awake from running before screenID is set. It then assigns screenID and returns the screen. Every screen in the file goes through it: the difficulty picker, the team and setup Exibition screens, the HUD, Toss, Pause and ScoreCard. SquadsTests calls an unqualified Screen<Exibition> too. Since it isn't declared there, that probably resolves through a static import of MatchFlowTests or a copy of its own; it still needs a look. DragRaceTests and PluginTests each keep a ReachTheMenu. It runs Program.Run(300), finds the MainMenu, and adds MyTeamInfoPopup, StoreInfoPopup and ScrollCheck when they are missing. SdkTests borrows DragRaceTests.ReachTheMenu directly.

The cause is plain duplication. Helpers that set up the world for many test classes live inside one particular test class, so the others copy them or depend on an unrelated fixture. GameWorld is already the shared entry point the tests use for NewStart, Restart and Frames. Putting Screen and ReachTheMenu there gives one definition that every class calls the same way.

The other route would be to leave Screen in MatchFlowTests and have everyone call MatchFlowTests.Screen, as SdkTests does with DragRaceTests. That keeps the odd coupling where a match-flow fixture owns a general UI builder. It also leaves ReachTheMenu split across two classes. Moving the helpers into GameWorld is cleaner, and the call sites only gain a GameWorld. prefix. The Stadium setup follows the same idea: it builds the BowlingMarker, the GameMechanics object and PlayerStats by hand, and now calls a shared Mechanics() helper for that piece. ChallengeTests' Stadium and Ball become internal so other classes can reuse them rather than copy them.

The moved Screen must keep its exact order. It creates the child, sets it inactive, adds the component, then sets screenID. If the object is active when the component is added, the screen's Awake or OnEnable would see a default id, and UIScreenManager could register it wrongly. ReachTheMenu must also keep its "only if missing" checks, since some scenes already hold those popups and doubling them would change what FindChildGameObject returns. The new home needs access to Child. GameWorld probably has or needs an equivalent, and I should check that it behaves the same: it parents under the given object and adds the listed component types.

In this file I delete Screen<T> and qualify every call with GameWorld. The Child and TeamPanel helpers stay, since TeamPanel is still used locally and by SquadsTests. Elsewhere, SquadsTests switches its three screen calls, and DragRaceTests and PluginTests drop their ReachTheMenu copies. SdkTests stops pointing at DragRaceTests. I also need to search for any other caller of MatchFlowTests.Screen or DragRaceTests.ReachTheMenu, because those would stop compiling.

No new test is needed. The existing flows are what must stay green: the match flow from the difficulty screen through toss, pause/resume/quit, and the scorecard; the beach exhibition and tournament squads; the menu-driven ad and download checks; and the keeper game launched from the menu. Between them they exercise both shared helpers in every setting they were used before. If any of these now fails, the shared version differs from a copy it replaced.